The test driver runs a program by loading its assembly and invoking its entry point inside the driver's own process. The program therefore does not act as the entry assembly, and its own .config file is not read. It also receives the driver's arguments mixed with its own. Programs whose behaviour depends on their configuration file or on their command line cannot be tested faithfully this way. The driver should run the program the way it normally starts: with its own configuration and only its own arguments.

Right now Main takes the program path from args(0) and the action list from args(1). It loads the assembly with Assembly.LoadFrom and calls EntryPoint.Invoke, passing args.Skip(2) when the entry point takes parameters. The entry assembly is still Driver.exe, so the program's settings come from the driver's config rather than program.exe.config. Main also always returns 0, so the program's exit code never reaches the caller.

I'll give the program its own AppDomain. ApplicationBase is set to the program's folder and ConfigurationFile to program & ".config", and the program runs through domain.ExecuteAssembly. That makes it the entry assembly in that domain, and its return value becomes the driver's exit code. Reading the path and actions from the PROGRAM and ACTIONS environment variables means args can be passed through untouched. The path goes through Path.GetFullPath first, because a relative path would be resolved against the driver's directory.

There is a catch with the action timer. It has to live in the program's domain, since Act looks at Application.OpenForms, and that list is per domain. So I move the queue and timer setup into a shared sub, StartActing, and run it with domain.DoCallBack before ExecuteAssembly. That leaves `actions` as a static in the new domain, where Act can see it.

The test harness's Run must stop building the command line from exe and actions. It should set PROGRAM and ACTIONS instead and take an optional argument string. Tests should confirm three things: a program picks up settings from its own .config, it gets exactly the arguments passed, and its exit code comes back through the driver.